The recents list stores Studio project files as "studio://" plus the file's path in the project, but it cannot reopen them. Choosing such an entry should open that file in the project the signed-in user has open. When that cannot happen, the recents list should be told so it can mark the link as broken.

The Studio view model has no way to take a recents entry of the "studio://" form and open it. Opening a file in the project already exists as ProjectViewModel.OpenProjectHyperlink, which takes the path inside the project, so I only need to strip the prefix and forward it. Several things must be in place first: IsLoggedIn is true, ProjectViewModel is set, and its StudioFileManager is set. The path also has to be non-null and start with the prefix. If any of these fails, I call the caller's failure callback so the recents list can flag the entry.

The recents list is UI code that should not await, so I make the method async void and report failure through an Action rather than a return value. Because of that, an exception from OpenProjectHyperlink must be caught, or it would escape the async void. After catching it I treat it the same as the failed checks. Tests should pin three things: a valid path opens and never invokes pOnFailed; a missing prefix, a null path or a logged-out state invokes it once; and a throwing open invokes it once.